The column icon in the truss column window fails to draw, or draws wrongly, on machines whose regional settings use a comma as the decimal separator, such as many European locales. The path data interpolates fractional sizes, so "0.32 × size" comes out as "10,24" and the path parser reads the coordinates wrongly or throws. The icon should look the same whatever culture the user's Windows is set to.

The icon builder composes three path strings with C# string interpolation, inserting doubles like a, b and size * 0.22 directly into SVG-style path markup, and passes them to Geometry.Parse. Interpolation formats with the current culture. In a culture like de-DE a value such as 7.68 becomes "7,68". The path grammar already uses commas to separate x and y, so "M7,68,5,28" is either rejected or silently parsed as extra coordinates. The legs, the diagonal zig-zag and the orange offset marks are all affected, because every coordinate is fractional unless size happens to give whole numbers.

The narrowest fix is to wrap each interpolated string in FormattableString.Invariant so that numbers always use a dot. That leaves the geometry, pens and colours untouched. Building PathGeometry objects by hand would also remove the culture dependency, but it turns one readable line into many for no benefit. Setting the thread culture globally would hide the bug and affect other formatting. Other Geometry.Parse calls built with interpolation elsewhere in the project probably have the same problem and still need a look. A test should build the picture with CurrentCulture set to a comma-decimal culture and check that it does not throw and that the bounds match those built under the invariant culture.